Three problems in the reporting form need fixing.

First, the ListLabelEasy list type does not print. It should print its two parts against the CertNic data, the same way IMM2 and NicMinor2012 do, and it should produce no error messages.

Second, after the preview is closed, showing or printing the same part again should work. Today it does not.

Third, if reading the data set fails partway, the database connection should still be closed.

Also, the demo watermark should stop creating a font and a brush on every page paint without releasing them.

CreateDataSet opens the connection and then runs a series of steps: it fills CertNic, CertNicExt, Observation, Verteiler and Stromkreis, then adds four DataRelations. It closes the connection only at the very end. The comments already point out several ways this can throw. Rows[0] raises an IndexOutOfRangeException when the id has no CertNic row. Relations.Add throws when a parent column is not unique or a child row has no parent. Because CreateDataSet is called outside the try in MyFormLoad, any of these exceptions leaves the connection open.

For the connection, I wrap everything after conn.Open() in a try with conn.Close() in a finally. I don't use a using block. The connection is opened here but not created here, so disposing it in this method would change who owns it. Close is all this method was doing before. The exceptions still propagate exactly as they do now. I am not adding any catching, only making sure the connection gets released on the way out.

The preview problem is in the setup that hides listLabelPreviewControl1. It sets CloseMode to DeleteFile, and the comment says this overrides the ReleaseFile mode set in InitializeComponent. With DeleteFile, closing the preview probably removes the .ll file it was showing. Going back to that part afterwards then has nothing to load. The fix is to set ReleaseFile: the control lets go of its handle and the file stays on disk. I keep the assignment explicit rather than deleting it, so the intent is visible where the rest of the preview state is set. It is also worth checking that CleanDirectoryLL still clears the LL folder at the point where old files should go, because the control will no longer delete them. That is my assumption about its role and still needs a look.

For ListLabelEasy, the switch that maps a layout name to its root table lists IMM2_all, IMM2_data, NicMinor2012_all and NicMinor2012_data as "CertNic". It has no entries for ListLabelEasy_all and ListLabelEasy_data, so those names probably fall through to another branch and get the wrong table or none. I add both names to that case. The layout files themselves and the list type's registration elsewhere still need a check to confirm they exist and match these names. The generic part loop should then handle the two parts without any special code.

The watermark is drawn in the page paint handler and creates a new Font("Arial", 100) and a new SolidBrush on every paint, disposing neither. I put the font in a using block and switch to the shared Brushes.LightGray, which must not be disposed. The condition that decides when the text is drawn, and the text and position, stay as they are.

For tests, the ListLabelEasy type should open with no messages. Its items should read "All pages", "Page 1 (1page(s))" and "Page 2 (2 page(s))", and ListLabelEasy_data.ll should contain three page texts. For the preview, the existing test already closes it through the toolstrip and checks that FileName is empty. It should go on to call Go(0, 5) and confirm the preview is visible again with a file name ending in LL\DPN1_data_5.ll. A test where CertNic has no row for the id, checking that the connection ends up closed, would pin down the finally. The watermark change is mostly about resource use and is hard to assert directly.